Several message types used by the achievement and PlayerInsight calls have generic names that don't say which operation or service they belong to. One is a plain "output" for completing an achievement. Others are bare "state" and "event" types used by the insight messages. Other parts of the client are moving to names that match the operation they carry. These types should follow the same scheme so the internal message layer reads consistently and can't be confused with similarly named types. Nothing sent or received on the wire should change.

Today the achievement caller's abstract Convert takes an AchievementOutput. Both the blocking Call and the async path call Channel.Call with method 286, sending AchievementArgs carrying AchievementId, and decode the reply as that same type. The private success handler runs Convert before checking onSuccess, so Convert's side effects and exceptions happen even without a listener. Two insight result messages each hold an InsightState. When field 1 arrives length-delimited, they read it into a fresh instance and assign it, so a repeated field replaces rather than merges. Another message holds a List of InsightEvent. It skips null entries when writing and when computing size, and lazily creates the list on read. A caller class also exposes a List of InsightEvent.

The problem is purely naming. AchievementOutput, InsightState and InsightEvent don't say what operation or service they belong to. The rest of the internal layer is being renamed to operation-specific names: the notifications endpoint and send messages, the database index-range and delete messages, the dev-server login. So I'll rename these to CompleteAchievement, PlayerInsightState and PlayerInsightEvent. That ties each type to the call that uses it and keeps it clearly apart from anything else that might be called "state" or "event".

I could keep the old names and add using-aliases, or add thin subclasses with the new names. Both leave two names for one thing, and a subclass would change what ReadMessage constructs. A straight rename of every reference is simpler, and it matches how the sibling files are being handled. The generic parameters of Channel.Call, the Callback type argument, field and property types, the foreach variable types and the constructors passed to ReadMessage all have to agree, or the code won't compile. That makes a missed spot easy to catch.

Behaviour has to stay exactly as it is. Method id 286 is unchanged, and so is the argument message. Field 1 of the insight results is still read as a nested message with replace-on-repeat semantics. Events keep their order and null entries are still skipped when writing and sizing. Convert still runs before the onSuccess null check. I'm not touching cachedSizeId or cachedSize, or the wire-type branches that fall through to skipping unknown data. Comments that mention the old type name get updated so they don't point at something that no longer exists.

Elsewhere, the definitions of these three types need renaming wherever they live. Every other reference across the project still needs a look, including the public-facing achievement and insight wrappers that probably implement Convert or build event lists. Any external code that names these types directly will need the same update. That is the cost of a rename over an alias, and since the types sit in an Internal namespace it is probably acceptable.

A test should pin down that serialization is byte-for-byte identical. It should encode a result with a populated state and a message with several events, including a null one, and compare the bytes with known encodings. It should also check that decoding a payload with field 1 repeated keeps only the last state. It should confirm that a completion call still goes out as method 286 and that Convert is invoked when onSuccess is null. Mostly, a clean build across all renamed files is the main guard that nothing was missed.